The grid column constant for the transaction type cell is named inconsistently: every other column constant in the region ends in "Index", but this one does not. Bring its name in line with the others so the column constants read uniformly and are easier to maintain.

The Constants region defines column positions for the scrip grid, such as nScripTokenIndex, nScripHiddenIndex and nScripOtherBrokerIndex. The transaction type column at position 12 is named nScripTransType instead. That makes it look like it might hold a type value rather than a cell index, and it breaks the pattern a reader relies on when scanning item.Cells lookups. I want to rename it to nScripTransTypeIndex and keep its value of 12.

This is a pure rename with no change in behaviour. The known usage is the lookup in the item loop that finds ddlTransactionType, and that lookup has to use the new name. Before renaming I still need to search the project for any other reference to nScripTransType. It is a private const, so references should only be in this class, and the compiler will catch any I miss. No new test is needed. A build plus a quick check that the transaction type dropdown still reads correctly from column 12 is enough.